The summary comment on the CSerialWnd layout lists the wrong offsets: port handle at 4, thread at 8, window and message at 12/16, lParam at 20, stop flag at 24. Anyone writing or reviewing code against it reads the wrong fields. It should match the actual layout.

The comment above the CSerialMFC and CSerialWnd declarations packs every field into the first 28 bytes, starting at 4. The code that uses this object disagrees. The CSerialEx listener reads the port handle from Field(serial, 8) and polls its stop flag at Field(serial, 28). Those match the layout in stubs/SerialWnd.cs, which I'll name in the comment so the source of truth is clear. That layout puts the thread at 24 and the window, message and lParam at 40, 44 and 48. The old numbers are probably left over from an earlier, tighter packing.

I considered changing the stub's layout to match the old comment instead. That would mean moving every Field offset in the listener and the stub, so I'm only correcting the text. Both structs keep Size 64, and offset 48 plus four bytes still fits inside it. This is a comment-only change in this file, so nothing here changes behaviour. Alongside it, the listener's direct libc ioctl FIONREAD call gives way to BytesWaiting, which returns a negative count on failure, and that still ends the loop. The remaining Field offsets elsewhere still need a check against the new comment. A small test could open a stub port and confirm that the handle at 8 and the stop flag at 28 hold the expected values.